In the settings popup, the resolution picker can show an entry that is not the one in use. When no resolution has been stored yet, or the stored index is past the end of a shorter resolution list, the shown entry disagrees with what Apply ends up using. The picker should show the entry that Apply would use.

Right now the popup sets ResolutionSetting.CurrentIndex straight from _userData.SelectedResolution. That value can be -1 when no stored entry equals the current resolution. It can also point past the end of ResolutionsList when the list is shorter than it was when the index was saved. In either case the selector starts on an index that is invalid or means something else. Apply's guard has an off-by-one: it tests CurrentIndex > ResolutionsList.Length. An index exactly equal to Length gets through without being clamped, even though it is already out of range.

I want both places to agree. Apply should clamp at >= Length, down to the last entry. On open, any index that is negative or >= Length should show the last entry, which is the one Apply clamps to. I pick the last entry over index 0 to match Apply's existing fallback. A test should cover three cases: -1, exactly Length, and a valid in-range index, which should stay unchanged.